The test run folder that MakeRunFolder builds copies only the Excel templates and pictures into Msta. The shipped remarks master under data/Msta, a file with an upper-case .DAT extension, is left behind. Tests that read that master therefore run against a folder that is missing it. The run folder needs to carry that file too, so those code paths can be exercised against real shipped data.

Right now MakeRunFolder creates the run directories and runs build-dbs.sh, failing if it exits non-zero. It then copies from data/Msta every file whose lower-cased extension starts with ".xls", and copies all of data/Pict. Anything else in data/Msta is skipped, including the remarks master, which is a .DAT file. I want the simplest fix, which is to widen the copy condition with an OrElse for the .DAT extension. The other option, copying everything in Msta the way Pict is handled, could bring over stray files that the build script or other tests don't expect. I'll also update the doc comment so it mentions the remarks master.

My check is case-sensitive against ".DAT", unlike the .xls check. That matches the shipped file, but a lower-case .dat would not be copied, and I should probably confirm the real filename's case. A test should assert that, after MakeRunFolder, the remarks master exists in the run folder's Msta directory next to the templates. Ideally a test also reads remarks through the code that loads that master.